The method that builds the bearer token keeps the pipe-joined text in a local called `z`, which says nothing about what it holds. Rename it so the intent is clear when reading or debugging. Behaviour must stay exactly the same.

The method pads `split` to at least four entries with nulls. It overwrites the first slots with username, password and the other values the comment mentions. It then joins every entry with "|" into a string, base64-encodes that through `ConvertManager.ToBase64String`, stores it in `APPWorkSpace.BearerToken` and sets it as the Bearer authorization header on `_client`. The joined value lives in `z`, so a reader has to trace the loop to learn that it is the unencoded token. I'm renaming it to `plainToken` to set it apart from the encoded `BearerToken`.

This is only a rename. The declaration, the empty-string start, the loop that adds separators and the encode call all stay as they are. The variable is local, so nothing else in the project needs to change. I'm leaving the declare-then-assign form and the string concatenation alone so the edit stays small. A test that checks the header value for known inputs should pass unchanged.